The primary-school whole-year summary report in the ledger export shows grades for the currently selected semester, not the year-end result. When run during semester I, it shows semester I grades. It should always show each pupil's whole-year grade per subject, whatever semester is active.

Each subject column's cell is bound to a field named "BangDiemTongKet." followed by the subject's MaMonHoc and then ThongTinThamSo.MaHocKy. So the column follows whatever semester the session has selected. In semester I, a pupil like HS2015003 shows B for Đạo đức instead of the year's A. The report is a whole-year summary, so the suffix should be the fixed code for the year, "03", not the session semester. I fix it in the binding rather than changing ThongTinThamSo globally, because other reports rely on the session semester.

While here, the report's Dispose releases components but not Form_ChonKhoiLop, the class/grade chooser form it holds. I dispose it too, under the same disposing guard, with a null check.

A test should open the report during semester I in session "01" for class 1A1. It should assert that the year grade (A), not the semester grade (B), appears in HS2015003's row.